In Draggable, the flag that marks an ongoing drag is called `event_true`. The name says nothing about what the flag means, so anyone reading `Update`, `OnDrag` or `OnEndDrag` has to work it out from where it is set and cleared. The flag should get a name that says it tracks whether a drag is in progress. Behaviour must stay exactly as it is.

At present `event_true` is set to true in `OnDrag` and set to false in `OnEndDrag`. `Update` checks it together with `Sprite != null` to decide whether `Sprite[0]` should lerp toward `lastpos`. So the flag simply means "a drag is happening now". The name `event_true` hides that, and it also reads oddly beside `dragend`, which is set at the same points. Renaming it to `dragging` makes the condition in `Update` explain itself. The same kind of cleanup is under way in FarmOrders, where vague locals like `num` become `unlocked`, `count`, `delay` and `index`.

This is a rename and nothing else. I am not merging it with `dragend`, even though the two flags look partly redundant, because `dragend` may be read elsewhere in the class and folding them together would risk changing behaviour. The field is private, but I still need to check that nothing else in the project uses the old name, through reflection or anything similar. The trailing behaviour should stay identical, including the existing guard where a null `Sprite` after a failed drop stops the trailing. No new test is needed beyond a compile and a quick drag check in the scene.